When a splitter drag ends, SplitterMoved fires before the new panel size has been applied. A handler that reads the panel bounds sees the old sizes. The event should fire only after the panels have taken their final size, for both vertical and horizontal splitters.

In StopResizeMode the code computes newWidth from the pointer. If the pointer moved from _startPt, it raises SplitterMoved through SplitContainer.OnSplitterMoved. Only after that does it apply the width, with UpdatePanelWidth when ResizeWhileDragging is off and SetPanelWidth otherwise. So any handler that looks at panel Bounds sees the layout from before the drop. This matters most when ResizeWhileDragging is off, because nothing has been resized during the drag. The fix is to apply the width first and raise the event afterwards. The plain-click guard stays, so a click without movement still reapplies the width but raises no event. The event args keep the same values. The snapshot is still cleared at the end.

The other width-based splitter and the height splitter have the same order of operations, so they need the same reordering. A test should subscribe to SplitterMoved, record the panel sizes inside the handler, drag a horizontal splitter and then a vertical one, and assert that the recorded sizes already match the new ones.